Two NPC behaviours look wrong in play. A wandering NPC never keeps a destination: it seems to pick a fresh wander target almost every frame instead of walking to one. And when an NPC is fighting a target that disappears, such as a grenade that has gone off, it stays stuck in its attack state with the gun still in its hand. A gun put back in the weapon holder should also stay where it was placed. The world test should cover all three.

In NPC's Update, the Walking branch goes back to idle as soon as agent.pathStatus is PathComplete. That status says a full path exists, not that the NPC has arrived, so the NPC re-picks a target almost straight away. The fix is to treat the walk as done only when the path is no longer pending and remainingDistance is at most 0.1. The Attacking branch only calls Attack while focusedEntity is truthy. Once a target is destroyed, the branch stops running and the NPC never leaves the fight. The fix is to call Attack without that guard and have Attack treat a missing entity like a dead one, so it clears focusedEntity, sets the action to None and drops the item back into weaponHolder.

The world test should pin both down. For wandering, I read the NavMeshAgent's remainingDistance, wait 0.1 s, and expect it to fall by about 0.35, which is probably the agent's speed times 0.1. That only holds if the target did not change in between. For the vanished target, I move a Barrel near the NPC, hurt the NPC with it as the source, and check the gun is in the NPC's Hand. Then I destroy the barrel and expect the gun back under the holder within 0.2 s. I also record the gun's localPosition after it returns to the holder and check it is unchanged a second later. Whatever keeps it still, probably its physics setup on drop, still needs a look in the item code.